The import action in the DataMoveObbevik web module no longer fits the current ezWeb library: it still reads the application root through `SolraDex.ezWeb.Constant` as a namespace and `AppPath.Path`, which the library probably no longer exposes. The folder-containment check also assumes Windows backslashes. The import should build again, resolve the ImportBag folder from the application root, and still refuse folder names that point outside it.

Today the action builds `ImportFilePath` from `AppPath.Path`, the folder name and a hard-coded ImportBag suffix, then calls `IsUnderFolder` before touching the file. It imports `SolraDex.ezWeb.Constant` as a namespace. The sibling import, upload and export actions reference the root the same way, so `Constant` is probably now a static class that exposes `AppPath` directly as a string. I'll switch to `using static SolraDex.ezWeb.Constant` and concatenate `AppPath` directly, in both the path construction and the base-folder argument. The sibling actions need the same edit, because a shared helper would touch more code than the breakage calls for.

`IsUnderFolder` normalises both paths with `Path.GetFullPath`, trims trailing slashes and appends a literal backslash. Where `GetFullPath` returns forward slashes, a nested folder gets rejected because the backslash suffix doesn't line up with the real separators. Appending `Path.DirectorySeparatorChar` keeps Windows behaviour identical. The trailing separator still matters, since it stops a sibling such as `ImportBag2` from passing as a prefix match. The hard-coded backslashes inside the joined path strings still need a look separately. Tests should pin down that a subfolder passes, that `..` escapes and prefix-sharing siblings fail, and that the comparison stays case-insensitive.